The Meridian UI publisher extension still imports the old FenveTor.IxvoRa namespaces for the interop and Meridian client/server/scripting libraries. Those assemblies now live under FenveTor.InnoCielo, so the project no longer builds against them. The Utils class and the rest of the extension need to reference the renamed namespaces, and behaviour must stay the same.

Utils pulls in the AMAutoEx, AMEdm, AMEdmUI, AMOm and AMUI interop namespaces. It also pulls in Meridian, Meridian.Client, Meridian.Scripting and Meridian.Server, all under FenveTor.IxvoRa. The referenced libraries are now rooted at FenveTor.InnoCielo with the same sub-namespace layout, so every IxvoRa using directive fails to resolve. The fix in this file is a one-for-one rename of the prefix. The type names stay as they are, so nothing in the class body should need to change. I keep the order of the usings so the change is easy to review.

The same rename reaches across the extension. That includes fully qualified references in code, such as the cast to IAEMetaData10 and the base interface of _IRenditionQueue2. A plain search for "IxvoRa" should catch any stragglers. Some files also drop usings that no longer resolve, such as the Log namespace. A caller of Utils switches to "using static" because Utils is a class, not a namespace. The proof is a clean build and a smoke test that the extension pages still load in the host.